Several local variables in the main screen mediator have cryptic, squashed abbreviations: `questobs` in the current-quest click handler and `dialogdrmediator` in the item storage button handler. They are hard to read and easy to misread. They should get descriptive camelCase names that say what they hold. The names elsewhere in the codebase are being cleaned up the same way, and this file should match. Behaviour must not change.

In `CurrentQuestClickHandler`, `questobs` holds the nullable int from `CheckDragonQuest(data.Quest.Id)`. It is null-checked and then cast to int to look up a view via `MapView.GetView`. So it is really the ID of the obstacle tied to the quest, and `questObstacleId` says that. In `ItemStorageButtonClickedHandler`, `dialogdrmediator` is the `DialogDeferredRewardsMediator` returned by `GuiManager.I.ShowDialog` and then initialised with `Locator.Player.StorageItems`. `deferredRewardsDialog` reads better. The word "mediator" is already in the type, so there is no need to repeat it.

These are method-local renames only. Every use within each method has to be updated: the null check and the cast for the quest ID, and the `Init` call for the dialog. Nothing outside the methods can see these names. Types, calls and control flow stay exactly the same. I'm keeping the explicit `(int)` cast rather than tidying it to `.Value`, so the change stays purely about naming. There is nothing new to test. A compile plus the existing behaviour of the quest click and storage button is enough to confirm nothing moved.